The boss tests for J25 (the female eye fight) and J27 (Valerius) do not run on the game's real dialogs. Before each fight they write placeholder dialog files into the game's data folder and delete them afterwards. J27 also writes lower-case "data/" paths. These files overwrite and then delete whatever sits at those paths, and the tests only ever see made-up line counts and durations. Both tests should run against the dialog files that ship with the game, so that they check the fights as players see them and leave the data folder untouched.

Today the boss test class carries a small disposable helper, DialogFiles. Its Write method creates Application.dataPath, drops the first five characters ("Data/" or "data/") from the dialog path and writes an XML DialogCollection with a chosen number of lines. Every line is a "Valerius" line with the same duration. Dispose then deletes each file. J25 wraps its whole body in a using block that writes Level4_1 and Level4_2 with two one-second lines each. J27 writes six files for Level5 and Level7, with one to seven lines of 0.5 or 1 second each. Because the helper writes over the real paths, it replaces the shipped dialogs for the length of the test. Dispose then deletes them for good. Apart from that risk, the fights are timed against invented text rather than the real text.

The fix is to let GUIDialogHandler load the shipped files, which should already sit under the data folder. The other test classes, StoryTests and the wall chaser test, are moving the same way, so boss tests should not keep a private writer. I remove DialogFiles along with the System.IO and System.Collections.Generic imports it needed. The using block in J25 goes away and its body moves out one indent level unchanged. J27 now just calls ValeriusFirstFight and ValeriusLastFight. The header comment should say the tests use the shipped dialog files.

One alternative would be to keep the helper and copy the real files into place. That adds nothing, because the files are already where the handler reads them. Another would be to keep writing placeholders and back up whatever is there first. That still tests invented content, so I drop it.

The real dialogs have different lengths and durations from the placeholders, so any wait tied to dialog time has to grow. In the Valerius first fight, the black_crystal_1 clone has to appear within 2.5 seconds of the Level5_2 dialog opening, not 1.5. The wait for fight.RoshielyaSave, which runs across the long Level5_3 dialog, goes from 3.5 to 12.5 seconds. The wait for Dialog.IsEnded afterwards goes from 1 to 2.1 seconds. J25 keeps its waits because ReadDialog clicks through the lines. Still, I need to confirm that ReadDialog copes with however many lines Level4_1 and Level4_2 really hold, and that Engine.Run(1.1f) after the defeat dialog is enough. The Level7 waits in ValeriusLastFight also need a check against the real file lengths.

There is also the path case. J27's placeholders used "data/Level5_1.xml" and similar, while the assertions compare DialogPath against "Data/Level5_2.xml". With shipped files, whichever path each trigger asks for has to resolve on the file system, and I should check that on a case-sensitive host. All the DialogPath assertions stay as they are, since the game still asks for the same paths.

The tests should keep checking the stages in order: dialog opens, cinematic mode is set and released, the patrol, the reset on death, the defeat and the eye drop in J25, and the Valerius stages in J27. The only changes are the time bounds, which now come from the real dialogs. Because no test writes into Application.dataPath any more, running the suite can no longer damage the game's data.